When two of the sample tables report the same missing sample plan with different plants, the check fails outright and returns (false, null) instead of the list of required plans. It should still return every missing plan, with each plan name listed once.

Today the three result collections from isTestPoints, isTestPointsResult and isAdhocResults are merged with Union and then turned into a dictionary keyed by plan name. Union only drops pairs where both key and value match. So if the same plan name comes back with two different plant values, ToDictionary hits a duplicate key and throws. The existing comment says the catch then leaves the result as (false, null), which hides all the missing plans from the caller.

I'll group the merged pairs by key and build the dictionary from each group's first value. Because Union and GroupBy both keep encounter order, the plant kept is the one from the earliest table: test points, then test point results, then adhoc. The plant from later tables is silently dropped. I accept that because the result only needs plan name to plant. I'll update the comment to say this. A test should give two tables the same plan with different plants and check that a dictionary comes back, with one entry holding the first table's plant.